The dynamic-section code in the Mold tools, along with several other commands, stores the return values of document calls in locals that are never read. Examples are `revert`, `deleteClippingPlane` and `hide` around the transparent clipping plane. These unused variables cause compiler and analyzer warnings. They also make a reader think the result is being checked when it is not. The goal is to remove these dead assignments across the affected commands so the warnings go away and the code says honestly that the results are ignored. Runtime behaviour must stay exactly the same.

Right now, when the section plane is rebuilt, the code checks whether `m_TransparentPlaneId` is set. If it is, the code shows that object, deletes it, adds a new clipping plane limited to the active viewport, hides it and redraws. It does this once during setup and once again in a later handler that runs when the flip state changes. Each `Show`, `Delete` and `Hide` call currently assigns its result to a local (`revert`, `deleteClippingPlane`, `hide`) that nothing reads afterwards. The only value that is actually used is the Guid from `AddClippingPlane`, which goes into `m_TransparentPlaneId`.

The cleanest fix is to call these methods as plain statements. Another option would be to start checking the booleans, for example by bailing out if `Delete` fails. I am not doing that here. It would change control flow in a cleanup step that currently continues on regardless. It would also turn a tidy-up into a behaviour change that needs its own thought about what a failed hide or delete should mean for the live preview. Discards (`_ =`) would also silence the warning, but they add nothing when a bare expression statement reads more plainly.

The same pattern shows up elsewhere, so I'm sweeping it consistently. The animation studio has `flag` and `flag2`. The keyframe control has `res`, `kfAdded`, `removed`, `deleted` and the `DialogResult k`. The organize command has `xamount` and `xresult`. The split command has `b` and `c`. The elements commands have `setSize`, `idxGemMaterial`, `mainGem` and `check`. In each case I only drop the assignment and keep the call, because several of these calls have side effects that matter, such as `Compute`, `AddMainGem`, `SetSize` and `AddOrModifyFrame`. For `GetGemMaterialIndex`, the out parameter `gemMaterial` is still needed, so only the returned index goes away. I should confirm that none of these locals is read further down in code I'm not editing.

There is no behaviour to test beyond the fact that it stays the same. The project should build without the unused-variable warnings. A quick manual run of the dynamic section should confirm that the plane still appears clipped and hidden, that flipping it replaces the old plane without leaving stray objects, and that animation dots still hide and show as before.